The test files open each test with a comment that begins "Job N:" (sometimes also "issue N"), and some inline comments point back to a job number, such as "(job 10)". These numbers come from an outside work list that no longer helps anyone reading the tests. Each comment should simply state the behaviour the test checks, with no job or issue references.

In TutorialTests, the comments over TutorialNotesShowInTurn, IPad2LaysOutTheButtons and EffectsAndFollowersTrackTheHelicopter start with "Job 32:", "Job 33:" and "Job 34:". The other test classes follow the same pattern: FlightTests, WeaponTests (one reads "Job 18 (issue 6)") and ViewTests, where inline remarks also end in "(job 10)" or "(job 12)". The sentence after the prefix already describes the behaviour. The number only ties the test to an outside list, and that tie breaks as soon as the list changes. So I drop the prefix and start the sentence with a capital letter, and I leave the wording otherwise alone.

I considered swapping the numbers for the names of the tests being cross-referenced. The inline notes read fine without any reference, though. "As a rotor hit sets it" says enough on its own. The change is comments only, so no behaviour or assertion changes and no new test is needed. The suite should build and pass exactly as before. The remaining test files probably carry the same prefixes and need the same sweep. A search for "Job " and "job " across the tests should confirm none are left.